The combo box control and the chart wizard panes are hard to read. Handler locals are called eventHandler1 and eventHandler2, which says nothing about which event each one raises. Explicit casts such as (object)this, (EventArgs)null, (object) around format arguments and list items, and an (object) step inside a control cast add clutter without adding meaning. I want these spots cleaned up so the code reads plainly, with names that say what they hold. Behaviour must not change at all: the same events fire in the same order with the same arguments.

The combo box raises two custom events from three places: the property setter that calls SetBackColor, UpdateCustomBackColor, and the OnSelectedIndexChanged override. Each place fetches the delegates from this.Events with CustomSelectedIndexKey and CustomTestSelectedIndexKey, stores them in locals named eventHandler1 and eventHandler2, and invokes them if they are not null. A reader has to look at the key on the right-hand side to know which is which. I will rename them selectedIndexHandler and testSelectedIndexHandler so the name matches the key at every call site.

Alongside that, the code is full of casts that the compiler would insert anyway. Passing this as object, null as EventArgs, and string arguments to string.Format as object are all implicit conversions. The same holds for the DataSource assignment built from the enum's Description attributes, and in the chart wizard for Items.Add of strings and column items and for Utils.ToString on numeric literals. Dropping them does not change which overload is chosen in the string.Format and Items.Add cases, and null still converts to EventArgs. Utils.ToString needs a look before I drop the cast there. If it has an overload that takes a double or an int, a bare literal would bind to that overload instead of the object one and could produce different text. I should confirm it only has the object parameter, or that any numeric overload behaves the same. The cast ((OwnCollapsePanel)(object)panel) goes through object for no reason: panel is a Control, and a downcast to OwnCollapsePanel compiles directly, presumably because it derives from Control.

I considered going further. I could collapse the null checks into the ?. operator or pull the repeated fetch-and-invoke into a helper, since the same block appears three times. A helper would be a new member and a bigger change. I am keeping the shape of the code and only touching names and casts, so the change is easy to review as behaviour-neutral.

There is one quirk I will leave alone: UpdateCustomBackColor passes new EventArgs() to the first handler and null to the second, while the setter passes null to both. OnSelectedIndexChanged forwards e. Subscribers may depend on these arguments, so I keep each argument exactly as it is. The same goes for the Invoke style in OnSelectedIndexChanged versus direct calls elsewhere; both compile the same.

Nothing else needs to change beyond the chart wizard files that carry the same redundant casts. The enum-backed DataSource still assumes every value has a DescriptionAttribute, and I am not altering that. The accessible-name formatting still writes through base.AccessibleName so the marker text is not stored as AccessibleNameOrig.

Tests should fix the observable behaviour. Changing the selected index on a populated combo box should raise both custom events once each, in order, with the sender being the control. UpdateCustomBackColor should raise both, with non-null args for the first and null for the second. An empty list should raise nothing from the setter path or from OnSelectedIndexChanged. The required-field accessible name should read as the original name, a comma, then the required marker. In the chart wizard, the numeric step text for each range should be unchanged, which is exactly what would catch a shift in the Utils.ToString overload.